The skill tree's array of cost labels is a public field named `sCT`. The name is cryptic, so scene setup and tests that wire it by string or read it directly are hard to follow. It should get a descriptive name while unlocking and reset behave exactly as before.

Skilltree exposes `public Text[] sCT`, which holds the cost label for each skill. Awake fills each label from `skillCost[i]`. The reset loop writes the cost back when a skill was unlocked, and unlocking clears the label to an empty string. The name is opaque. The trouble is made worse because GameScene wires the field by a string key, `("sCT", costs)`, inside `Add<Skilltree>`. If I rename only the class member, GameScene still compiles, but the costs array silently stops being assigned. I am renaming to `skillCostText` to match `skillCost` and `skillPointWindowText`, instead of putting a comment beside the short name.

The rename must be made in the Skilltree field and its three uses, the GameScene string key, and the Issue5Tests assertions that read `Tree.sCT[3]`. I should also search the project for any other reference to `sCT`, prefabs and serialized scene data included, where the renamed field could lose its assigned references. The existing tests should keep passing unchanged: an empty label after unlock, and "2" again after Reset.